The level's DrawNextRoundWindow computes a window width, height and corner position and then immediately overwrites them with the screen centre. It also builds the "Round" label from throwaway string variables. This dead arithmetic and indirection makes the drawing code misleading to read. It should be tidied so only what is actually used remains, with identical on-screen output.

Right now DrawNextRoundWindow derives roundwindowwidth and roundwindowheight from _camerawindow.Width / 3. It then sets roundwindowx and roundwindowy to the top-left of a box that size, and a few lines later reassigns both to the plain screen centre, Width / 2 and Height / 2. The width and height are never read, and the first x/y values are dead. There is even a comment admitting this. The title is also built from roundbit and spacebit locals that exist only to be concatenated once. I'll declare roundwindowx and roundwindowy directly at the centre and drop the box values and the stale comment. I'll inline _translator.Translate("Round") plus " " into the title.

Rendering must stay pixel-identical. The "Helios" text is still drawn at the centre minus half its measured width, 125 above centre, and the title still reads "Round N" with _levelround + 1. The switch on _levelround, including the victory case at index 3, stays untouched. The other levels share the same copied pattern and get the same cleanup. A test, if any, would check the title string for a given round.